Test suites that enter a game scene sized like the real art (20 x 15 units, larger than the screen) each keep their own private copy of the same setup helper. The helper should be shared, so scene-size behaviour is defined in one place and stays consistent.

Today World.Enter loads a test scene and runs a build callback on its plane. SceneTests and EndingTests each wrap it in a private helper, Enter and EnterScene. Both helpers set the plane's SpriteRenderer sprite to bounds of 20 by 15 units and then call build. SceneTests also keeps an E alias that only forwards to World.Ente. The duplication exists because World has no variant for a large scene. Any new suite would need a third copy, and the copies could drift apart in size.

I will add a static EnterLarge to World next to Enter. It sets the sprite bounds first and then calls build, in the same order as the old helpers, so callers that add children to the plane behave as before. I am adding a sibling method rather than a size parameter on Enter, so the existing plain Enter callers stay untouched. The comment will say that 1-unit objects are a twentieth of the width. Both suites drop their private helpers and the E alias and call World.EnterLarge and World.Ente directly. The existing scene and ending tests should pass unchanged, which confirms the behaviour stays the same.